In the recruit hero UI handler, a few helper methods use throwaway local names such as `r`, `rt` and `d`. This makes the remaining-count math, the total-price sum and the pick-info parsing harder to read and review. The locals should get descriptive names while behaviour stays exactly the same, so later changes to this recruit logic are easier to make safely.

Three spots in RecruitHeroUIHandle use cryptic locals. GetJiaHeroRemainCount computes main_loop minus the total recruit count modulo main_loop into `r`, then returns `r - 1`. GetTotalPrice builds a sum in `rt`: it adds CurPrice for every slot that HasHero, but resets to 0 and breaks as soon as a hero slot has a price of 0 or less. The order loop that fills pickList reads each order's entry from `data` into `d`, then pulls cortege_type_id and pick_time from it. None of these names say what the value means, and `rt` in particular hides the reset-on-free-slot rule.

I am only renaming: `remaining`, `totalPrice` and `pickInfo`. Nothing else changes — the expressions, the break, the keys and the operator precedence all stay as they are. A broader cleanup, such as reworking the price early-exit, would change behaviour, so I am keeping this strictly cosmetic. These are method-local variables, so nothing outside the methods needs updating. I will check that the new names do not clash with any field or with other locals in the same scopes. Existing tests, if there are any, should pass unchanged: the remaining count at loop boundaries, the price total with a non-positive price, and pick parsing.